In the map editor, the red marker shown on hexes is wrong. It draws with the selection mask image rather than its own red marker artwork, so it cannot be told apart from the selection mask. The red marker should load its own bitmap for each hex scale, the same way the green marker does.

The hex image setup builds each path from info.hexSize.Width: mh_mask for the selection mask, mh_markerGreen, and mh_deploy. When markerRed is loaded, the code checks File.Exists(mh_mask) and loads mh_mask, so markerRed ends up as another copy of the selection mask bitmap. Nothing ever looks for a red marker file. This is a copy-paste slip. The fix is to follow the pattern the green marker already uses: add a path named like _MarkerRed_{width}.bmp in the same Terrain folder and load markerRed from it.

I keep the existing fallback. When the file is missing, markerRed becomes a 1×1 bitmap, so a missing asset still gives a harmless placeholder and nothing crashes. I need to check that a _MarkerRed_ bitmap exists for both hex widths. Otherwise the marker silently turns invisible, which is worse than the old look-alike. A test should confirm that markerRed loads from the red file at each scale and is not the mask image.